The game still uses the old "Bandit Run" name in several places, such as the analytics product name, the support mail subject and the share text. Rename it to "Example Runner" everywhere. Update the tests so they expect the new name and guard against the old one coming back.

In AppTests, the Android startup test joins the GoogleAnalyticsV3 tracking code, product name and bundle version. It then asserts that the result is "UA-00000000-1 Bandit Run 1.2". The product name probably comes from AppEventHandlerData.GameName, which is currently "Bandit Run", with BundleId "com.example.banditrun". Once GameName becomes "Example Runner" and BundleId becomes "com.example.runner", this assertion has to expect "UA-00000000-1 Example Runner 1.2". The tracking code and version 1.2 stay the same. I only change the string literal and leave the rest of the test alone: the product ids, the player-connection check and the notification counts.

The same rename also reaches the ScreenTests mail and share expectations, for example the hashtag #ExampleRunner. Those files are also being reworked to use Run.Hit and PickUpBills, and to tap only buttons that are shown. I still need to search the project for any leftover "Bandit" or "banditrun" strings. Each test should pin the exact new name in the analytics product name, the mail subject and the share text.